When a user enters bad input after a successful conversion, the last result disappears, and the red warning can end up hidden behind the results area. The previous result should stay on screen unchanged, and the warning should always be visible in front of it.

Today the test walks through the invalid-unit cases on a fresh window: "Furlong" (not in the list), then an empty unit. After the empty-unit case it asserts that printLabel is not visible, which means an invalid entry hides the result area. The wanted behaviour is different. A result from an earlier valid conversion should survive a bad entry. So I first run a valid conversion of "3" with the test's unit, save printLabel's Text, and at the end assert the text is unchanged. I can't assert on Visible any more, because the label is expected to stay up.

That raises the case the old check never hit. The warning and the results box probably overlap, so a visible result could cover the warning. In AssertWarning I also check that window.GetChildAtPoint, at a point just inside the warning's bottom-left corner, returns the warning itself. This pins the z-order, not just Visible. The form code may need changes too, such as bringing the warning to the front and leaving printLabel untouched on invalid input. That still needs a look.